Expression strings get mangled when they are read or rewritten. For a value starting with "expr:", anything after a second colon is lost. When a dotted path is rewritten into the "{0}" placeholder form, inner dots vanish. Both should keep the user's expression text intact.

When an expression starts with "expr:", the current code takes the second element after splitting on ':'. Any content that has its own colon is therefore cut at that colon. Stripping the prefix by its length keeps everything after the first colon, which is what the prefix check already implies. If the input is just "expr:", the result is still an empty string.

In the rewrite path, items[1] is split on '.' and the first segment is replaced with "{0}". Then a single "." is inserted after the placeholder and the parts are concatenated. So "a.b.c" becomes "{0}.bc", and the separators between later segments are lost. Joining the segments with "." restores every dot. One difference matters. For a single segment with no dot, the current code yields "{0}." with a trailing dot, while a join yields plain "{0}". I should probably check whether callers depend on that. Tests should cover an "expr:" value whose content contains colons, and paths with one, two and three or more segments.